The report pages no longer build against the current UI framework, because the date picker's Date property is now nullable and the date-range code reads Year, Month and Day from it directly. The cash flow page and the other date-range pages need to compile again and keep their current filtering behaviour.

The cash flow handler builds its range from the two pickers. Start is midnight on DatePickerStart's day and end is 23:59:59 on DatePickerEnd's day, so choosing the same day on both still passes the end.CompareTo(start) == 1 check. It reads DatePickerStart.Date.Year and the other parts straight off Date. That worked while Date was a plain DateTime. Now that Date is probably a DateTime?, those member accesses fail to compile. The same pattern appears on the customer sale, point-of-sale, appointment, service appointment, product sale and expense summary pages, so they all need the same fix.

I'm going with .Value rather than GetValueOrDefault or an explicit null check. It keeps every page's logic identical and only changes how the parts are read. The catch is that a null Date would now throw instead of silently producing a range. That probably can't happen if the pickers are always seeded with a date, but I still need to confirm how they are initialised. A test should pin down that a same-day selection still gives a range from 00:00:00 to 23:59:59 and is accepted, and that an end day before the start day is still rejected.